Retrieve by Map fails for short coordinates. A fix such as longitude -87.63 throws ArgumentOutOfRangeException because the converted value's text is too short to cut to its fixed width. The unit-list handling has related problems. Writing the unit file appends null characters to the stored items' ID, icon and note text. Loading the unit file adds records on top of whatever is already in memory, so repeated loads duplicate units. Items created from map coordinates never get their age set. All of these should work, including round, short-decimal positions and repeated use.

When an item is built from map coordinates, the code calls ConvertCoordinates and, if functionstatus is 0, turns xlongitude and ylatitude into integers. It takes the default ToString text, cuts it to 10 or 9 characters with Substring, and drops the decimal point. That only works when the default text is long enough. A value like -87.63 prints as "-87.63", and Substring(0,10) throws. The comment above the code even admits this. The same method sets ID and Color but never copies the age argument onto the item, so the item leaves with its default Age.

For the coordinates, I could pad the string or guard the length. The cleaner option is to give ToString a fixed format of "0.0000000", so the text always has seven decimals before it is cut. Then -79.3832124 still becomes "-79.383212" and -79383212, 43.653226 still becomes 43653226, and -87.63 becomes "-87.630000" instead of throwing. The integer scale stays the same for the values that already worked, so existing coordinates come out unchanged unless rounding to seven decimals carries into the digits that are kept. I'll rewrite the comment so it describes the seven-decimal form and no longer claims short values throw.

The write path has a quieter bug. To null-terminate short strings in their fixed slots, the loop appends "\0" directly to item.ID, item.IconFile and item.Note, and AVLItem is a class. Every save therefore leaves a trailing null on the in-memory item. A second save sees a string that is one character longer, and anything that later compares or displays the ID sees the null. I'll build the terminated text in a temporary expression instead, with the same rules: a string shorter than its 10, 16 or 216 slot gets "\0" and space padding, and a longer one is cut with no terminator. The bytes written stay identical, and the stored item keeps its own text.

GetAVLItems is called from SessionVariables and adds whatever it reads from m_avlfile to m_avlitems without emptying it first. Each reload duplicates every unit. Clearing the list at the start of the load makes the file the single source of truth, which matches how the caller treats it. I'll update the comment in SessionVariables to say the list is reloaded rather than appended to. It is worth checking whether any caller relies on items that were added before a reload surviving it, though that would probably be a misuse.

A test should drive Retrieve by Map with a GPS fix of 41.8800 and -87.6300. It should check that the form shows 41.88 and -87.63, that the saved location file carries the same values, and that the map receives a GPS circle. It should then delete the GPS file and click again, and confirm that the previous fix is kept without any exception. Separately, it is worth checking that saving twice leaves IDs, icon file names and notes without trailing nulls, and that loading twice yields no duplicates.